The dialog and property-page helpers in Module1 have short, meaningless names such as bhl, bhm, bjp, bok, bot and bqm. Nothing in a name says what a helper does, so the dialog tests, the control tests and the small console program read like riddles. Each call has to be traced to its body to learn whether it runs data exchange, returns the message map, initialises the dialog or applies changes. The helpers should carry the standard MFC names for those roles, so a reader can follow the tests at a glance. Behaviour must stay exactly the same.

Right now each dialog class gets its own set of opaque helpers. For CArchiveInfoPage, bhl runs the DDX_Control bindings and bhm returns the message map through bhn. CArchiveScheduleMonthly has bjp and bjq, and CArchiveScheduleWeekly has blc and bld. CAuthenticationInformationPage uses bls and blt. CColumnNameMappingInformationPage has bok, bol, bon and bot, the connection dialog uses bpm, and CSysazoMessageBox uses bqm. The handlers that a map points to are just as cryptic: bhr, bht and bhu for buttons 1024, 1012 and 1013, and bkn and bkm for select-all and clear-all days. A doc comment even has to say "the one in bkn" to explain which list must match.

What these helpers do maps one-to-one onto MFC's overridable members: DoDataExchange, GetMessageMap, OnInitDialog and OnApply. I'll use exactly those names, as static overloads keyed on the first pointer parameter. One option is class-prefixed names such as ArchiveInfoPageDoDataExchange. But every instance helper already takes a distinctly typed page pointer, so overload resolution can choose the right body and a call reads like the MFC virtual it stands for. The static, parameterless pieces cannot be overloaded, so they need class-specific names instead. That covers the lazily built map getters, their backing fields and the runtime-class getters, so bhn becomes GetArchiveInfoPageMessageMap, s_bhn becomes s_archiveInfoPageMessageMap, and bhg becomes GetArchiveInfoPageBaseClass. Handlers get names from the control they serve or the action they take: OnBnClicked1024, OnSelectAllDays, OnClearAllDays. The cross-reference in the doc comment has to follow the rename.

One edge case to watch is the empty DoDataExchange(CWnd*, CDataExchange*) base helper, which takes the DoDataExchange name too. In C# one pointer type does not convert implicitly to another, except to void*. So a CArchiveInfoPage* argument can only bind to its own overload, and a call through the CWnd* one only happens where a CWnd* is passed. There is no ambiguity, and no overload can quietly pick the wrong body. The compiler will enforce this, so any slip shows up as a build error, not as a behaviour change.

Every caller has to move with the rename. In the dialog tests that means each DoDataExchange, GetMessageMap, OnInitDialog and OnApply call. The ControlTests file calls bok, and the console Program calls bhl and bhm through OnCmdMsg. The message-map builders take the handlers' addresses, so they must point at the new handler names. I'll leave helpers like blp and bjc, which the tests still call on combo boxes and buttons, for a separate pass so this one stays focused on the dialog-level members.

Nothing behavioural changes. Offsets such as page + 496 and page + 20480, control IDs, message numbers like 240 and 241, and the order of map entries all stay as they are. The rename is purely lexical.

The existing tests already pin the behaviour I care about and need no new assertions. For ArchiveInfo, the DDX bindings must land on 1018, 1031 and 1027. The monthly page must check and clear the same 31 days through commands 1050 and 1051, and the weekly map must report 0 for 1048. The authentication page must round-trip control 1053, and column mapping must clear and re-enable its combos and call the base apply only once a selection exists. The connection dialog must exchange its three strings both ways. If they all compile against the new names and still pass, the rename is correct.